Device message components sometimes react to an owner change or an owner-built event more than once. On clients, each scene synchronisation attaches the owner-change handler again, so one change can trigger the same setup several times. The handlers should stay attached only once however many times synchronisation or owner setup runs, so each event leads to exactly one reaction.

Right now the spawn path calls SetOwnerChanged(0) and then subscribes SetOwnerChanged to NetworkManager.Singleton.SceneManager.OnSynchronizeComplete. Each call to SetOwnerChanged adds OnOwnerChange to _ownerObject.OnValueChanged without removing it first. The existing comment already says repeated synchronisation events attach the handler again. The spawn path itself can also add SetOwnerChanged to OnSynchronizeComplete more than once if it runs again. The owner setup has the same problem: when Owner.IsFullyBuilt is false, it adds OnFullyBuilt to Owner.OnFullyBuilt, and calling it twice before the build finishes would make OnFullyBuilt run twice.

I'll remove each handler just before adding it. Removing a handler that isn't attached is harmless with C# events, and this keeps each handler attached at most once. The other option is a bool flag for "already subscribed", but a flag can fall out of step with the real subscription state when objects are despawned and spawned again. Removing first is local to each subscription and needs no extra state. The comment above the OnValueChanged subscription has to be rewritten to describe the new behaviour. A test should fire OnSynchronizeComplete several times, change the owner, and assert OnOwnerChange runs once. It should also run owner setup twice before the owner is built and check OnFullyBuilt fires once.